Applying Opacity to a picture with no alpha channel, such as an RGB PNG, leaves it fully opaque in both the preview and the saved image. Opacity should lower only the alpha. A source that is not a picture should show nothing and not raise ImageLoaded.

When the effect path has no fast route, it calls `result.Copy()` and then overwrites `Pixels` with `ApplyColorEffect` applied to each pixel. The copy keeps the source's `Info`. For a picture decoded from an alpha-less PNG, that info probably has an opaque alpha type, which would explain why the lowered alpha is dropped. I will build `next` as a new bitmap from `result.Info.WithAlphaType(SKAlphaType.Unpremul)`. That keeps size and colour type but lets the alpha survive. It also skips copying pixels that get replaced anyway. Overriding the alpha type is better than changing the decode step, because any bitmap that reaches this path is covered.

The loader in another file has its own `SKBitmap.Decode(bytes)` call. I will route it through `ImageEditorHelper.Decode`, which now creates an `SKCodec` first and returns null when no codec can be made. The loader should only dispatch `ImageLoaded` when `decoded` is non-null. Tests should check two things. An opaque picture at slider 0.5 should give (0,0,255,128) in the preview and in the saved output. A text file used as the source should give zero `ImageLoaded` events and an empty pixel size.